The code that reads and writes register bit-fields checks driver return codes against a bare 0 to decide success. Other code that calls the same driver does the same. These checks should compare against the driver's named success code so their intent is clear and consistent, with no change in behaviour.

In this file the bit-field control reads the register through ReadData. It updates Data only when uErr is 0, so a failed read leaves the control as it was. On set, it does a read-modify-write: it masks with RegMask, shifts by BitField.PositionInBits, and calls WriteData only when the read succeeded. It raises SetRequest and SetRequestDetail only when uErr is 0. The literal 0 hides that these are driver status checks. I want to compare against NativeDriver.TM_OK, the same way the I2C logging and the Volcano synchro and HwInit chains elsewhere will.

This is a rename of meaning, not of logic. TM_OK still needs a look to confirm it equals 0 and that its type compares cleanly with the uint uErr, so no comparison changes or needs a cast. A test should show that the current behaviour holds. A failing read leaves Data untouched and skips WriteData, and set requests are raised only on a zero status.